When a saved game in room 4-3 is continued and the player switches to Philip Mortimer, his item is wrong. Mortimer should end up holding both the old lighter and the oil bottle, with four items in the inventory. Right now that does not happen, so a restored game in this room does not match the intended play.

In WalkThrough_4_3, the player-swap code scans the inventory. It treats an Item.Blank slot as Blake's item and an Item.Ch4_OilBottle slot as Mortimer's. If no Mortimer item turns up, it adds an oil bottle temporarily, grabs it at index count, and removes it again. The item held back for Mortimer should be the old lighter. Because the code keys on the oil bottle, after a switch on a continued save the lighter is probably not restored and the oil bottle is mishandled. The fix is to use Item.Ch4_OldLighter in all three places: the lookup, the temporary add and the remove. Changing only the lookup would leave the add and remove out of step with it.

The test plays a new game and loads room 4-3, then waits, quits to the menu and continues slot 0. It moves and clicks to switch players. It then asserts that Globals.player is PhilipMortimer, that both the lighter and the oil bottle are present, and that CountItem is 4. Tests can share state, so Play.Boot needs to reset Globals.player to FrancisBlake. That way each run starts from a known player.